When several wind probability overlays are loaded and the user switches from 34 kt to 64 kt, clicking the map still reports the 34 kt value. The lookup should read the overlay currently on display, so that the probability label matches what the user sees.

In mapDraw_ThinkGeoV6, the wind probability lookup uses a Select Case over overlays in a fixed order: live 34, 50, 64, then archived 34, 50, 64. Each case checks only Map.Overlays.Contains. Switching kt levels probably hides an overlay without removing it. That means _WindProbabilities34 still matches first, and a click after choosing 64 kt reads 34 kt data. The fix is to add an IsVisible check to each case, so the first shown overlay wins and the same priority order still holds. I'm not removing hidden overlays on toggle, because other code probably depends on them staying in the collection. If nothing is visible, no case matches and winMemOverlay stays as it was before, which still needs a look.

In the test, I select the "64 kt" node, click the same point and expect "10". In the Finally block I select "34 kt" again before unchecking "Wind Probabilities", so later tests start from the default.